On Linux under Mono, the dialog's button images never load. The path is built with a hard-coded backslash, giving names like "img\btnSave.png", and that is not a directory separator there, so Image.FromFile throws. Button enabling must work on both Windows and Mono, and the code comments should match what actually happens.

When a button is enabled or disabled, BtnEnable reads BtnImagePath from the app settings. If the value does not end in a backslash, it appends one. It then loads "{path}{btnName}.png", or the "_disable" variant when disabling, with Image.FromFile. On Mono a backslash is an ordinary filename character, so with the setting "img" it looks for a file literally named "img\btnSave.png". That file does not exist, and Image.FromFile throws. The fix is to use Path.DirectorySeparatorChar for both the EndsWith check and the append. Windows behaviour stays exactly as it is, and Linux gets "img/btnSave.png". Path.Combine would also work, but the existing string.Format calls already concatenate path and name, so swapping the separator is the smallest change. One edge case: a Windows-style setting that already ends in a backslash gets a slash appended on Mono. That is not harmless, since the backslash stays part of the folder name on Mono, so I'll keep it in mind. I'll also update the comment to give both forms of the path. A test should enable and disable a button and check that the image loads from the expected file.

Separately, the Validate() call before the function-button click deserves a note. Under Mono, ContainerControl.Validate() always returns true, so a Validating handler that cancels does not stop the click at that point. Tests must not assume it does.